Across the gameplay scripts, every spawn call casts its result with `as GameObject` even though `Instantiate` already returns the prefab's type. This is noise that the IDE flags as a redundant cast. The code should read cleanly, with no change in behaviour.

In PlayerAttacks, each cell added to cellsInAttackRange gets a border from Instantiate(attackRangePrefab, position, grid rotation). The result is then cast with `as GameObject` before it goes into tempBorders. attackRangePrefab is probably declared as a GameObject, so the generic Instantiate<T> overload is chosen and already returns GameObject. That makes the cast redundant. The same pattern shows up in SnakeAbility, MoleAbility, HawkAbility, OwlAbility, BaseAnimalClass, PlayerMovement and GridManager, so I'll drop the cast everywhere in one pass rather than file by file.

The one edge case is a field typed as Object or Component, where dropping the cast would change the inferred type or break compilation. I still need to check each prefab field's declaration. The compiler will catch any mismatch, so the build is the real check. I won't add a test. Spawned borders should still appear at each cell with the grid's rotation, and they should still be tracked exactly as before.